The shared DTO enums cannot describe several things the storage layer now has to handle. There are new stored object kinds such as configurations, customers, profiles, sites, logs and notes, a binary file format, two more storage formats, two more resource kinds, and a release state meaning "none". The zero value of the object-kind enum also has no name. Add the missing values without changing the numeric value of any existing member, because those numbers are already persisted.

`CoreObjectType` is a byte enum that starts at `Controller = 1`. Members after `HmiProject` get implicit numbers. The doc comment warns that inserting a member in the middle shifts every stored value after it, and the new DTO classes need kinds this enum cannot express. So I append the new kinds (Configuration through Note) after `BufferedArchive`, which leaves every existing value unchanged. I also give 0 an explicit name, `NoType`, instead of leaving `default(CoreObjectType)` unnamed. The comment then says that NoType, the value 0, is not a valid kind.

The smaller enums follow the same rule. The file-format enum ending in `Xml` gets `BinaryFile` at the end. The enum starting at `Esf = 0, Esc` gets `FentevoBinary` and `FentevoXml` after `Esc`. The resource enum gets `Background` and `EcuDoors` after `PlcAdapter`. For the release-state enum I put `None` after `Release`, not at 0. That costs the natural "default means none" meaning, but it keeps `Beta` and `Release` at their stored numbers. Renumbering would be worse than an odd ordering.

Naming 0 has a side effect I still need to check. If `CheckEnum` or other validation relies on something like `Enum.IsDefined`, a zero `CoreObjectType` may now pass where it used to be rejected. Those callers may need an explicit NoType check. Switch statements over these enums and any lookup tables keyed by `CoreObjectType`, such as the `GetMaxParentType` dictionaries, probably need entries for the new members.

A test should pin the numeric value of every existing member in all five enums. It should also assert that `NoType` is 0 and that the first new kind directly follows `BufferedArchive`. That way a later insertion in the middle fails loudly.